The mistakes manager can't record or clear mistakes yet. Both calls just throw. Every missed or off-time press from a player box therefore crashes instead of being counted. Mistakes need to be tallied both overall and per player, along with how early or late each one was. A player's tally also needs to be wiped on request, for one player or both, so the end-of-level results and the saved mistakes data are correct.

Right now AddMistake and ClearMistakes both throw a "gap" NotImplementedException. The class already has fields for the combined count and for each player: mistakes and mistakesP1/P2, the offset lists for P1 and P2, and early, late and total offset sums overall and per player. Adding a mistake should raise the combined count by amount and raise P2's count if the player is P2. Any other player goes to P1's side, which probably covers CPU and single-player. The offset goes into that player's list. A negative offset counts as early and anything else as late, and the absolute value goes into the total sums. Offset zero therefore lands on the late side. That is harmless, but a test should pin it down.

For clearing, I don't reset the combined count to zero. I subtract only the cleared player's own count, so the other player's mistakes survive. A player that is neither P1 nor P2 clears both sides, which is what a "clear everything" call needs. The combined early, late and total sums are not rolled back when one player is cleared. That is a gap I should check against whatever reads them, probably the save in SaveMistakesData. Tests should cover adding for P1 and P2 with early and late offsets, clearing only P2 while P1 stays intact, and clearing with a non-player value to reset both.